The download dialog's code for fetching selected .tcd files is hard to read. Variables named text, text2, num and obj say nothing about what they hold, the LINQ calls are written as static Enumerable calls, and the problem message is built from a long string array. Anyone fixing or reviewing this method has to decode it first. The same kind of unclear naming turns up in other forms of the project. The method should read plainly, with names that describe their contents, while downloads, saving, counting and the messages shown to the user behave exactly as they do now.

The selection handler clears the progress bar, shows the downloading page and closes early if nothing is selected. For each selected item it asks the FTP interface for the file from FtpConfig.dirDownload. If the reply is null or shorter than 10 characters, it tries FtpConfig.dirDownload2x instead. It then checks the result with TCD_File against compatibleFWGeneratorVersions. A file that looks valid is written under TCD_File_Provider.TcdHolderFolder, but only if the full target path stays inside that folder. Every failure adds a line to an accumulated string. At the end, an empty string produces a success box and anything else produces a problems box with counts. The file-list setup above it merges fileList2 into fileList and goes to the not-found page when no entry ends in ".tcd".

None of that logic is wrong for this task. The trouble is naming and form. text holds the downloaded file content, text2 collects problem lines, num counts saved files and obj is the selected file name. Each read of the loop means working those out again. I'll rename them to fileText, problems, savedCount and fileName. The comment that mentions num must change with it, or it will point at a name that no longer exists.

The Enumerable.ToArray(Enumerable.Concat(...)) and Enumerable.Count(..., (string p) => ...) calls become ordinary extension-method calls on this.fileList. They resolve to the same methods, so the merge and the ".tcd" test stay identical. The closing MessageBox builds its text with string.Concat over a seven-element array. I'll write it as a single + expression with the same pieces in the same order, so the displayed text does not change.

I also want to drop the ((obj != null) ? obj.ToString() : null) guard around the FTP paths. In C#, concatenating a string with an object calls ToString on a non-null object and treats null as empty. The guarded form also yields null, which concatenates as empty. So appending fileName directly gives exactly the same path string, and the code already does this when building targetPath and the problem lines. The ?? "" fallbacks after each download call stay, because fileText.Length is read right after.

The other forms get the same treatment, probably as part of one cleanup. bot becomes visibleRows in the traffic list scrolling code, and iPoon becomes gauge in ConfigureiPhone. showWidth, which was really a baud rate, becomes baudRate, and its misleading 125000 default goes away, since both branches assign it before setSerialSettings uses it. The unused iii counter and the probe variable xx in the category layout go too, with the probe kept as a discard so it still throws when items have no category. I'll look through the remaining changed files for references to any renamed local before building.

Because this is meant to change nothing observable, tests should compare behaviour, not structure. For a selection of mixed items they should pin down the following: the second folder is tried only when the first reply is under 10 characters; a name that resolves outside the holder folder is counted as a problem and nothing is written; an invalid file produces the "does not appear to be a valid tcd file" line; savedCount matches the number of files actually written; and both message boxes show text character for character as before. A check that the not-found page appears for a list with no ".tcd" entries covers the LINQ rewrite. A null or empty item in the selection should give the same request path as before.